The heat image control leaks resources over time. Each time the pointer enters it, the tooltip timer gains another Elapsed handler, so one tick runs the tooltip logic several times. Each redraw of the heat image also leaves the old bitmap undisposed. Both should be fixed so long monitoring sessions stay stable.

Right now every entry sets `tooltipTimer.Interval` and attaches a new `ElapsedEventHandler` to the same `tooltipTimer`. Nothing detaches the earlier handlers. After several entries, one Elapsed event runs all of them. I could unsubscribe with `-=`, but that needs the exact delegate instance kept in a field. The handler is built fresh on each entry, probably around per-entry state. Disposing the old timer and creating a new one before adding the handler is simpler. It also stops any timer still running from the last entry. `System.Timers.Timer` can still deliver an Elapsed that was already queued after Dispose, so the handler should cope with a late call. I still need to check where else the field is stopped or disposed, such as on leave or on control disposal, now that it gets reassigned.

For the picture, `pboxHeatImage.Image` is replaced on every redraw while the previous bitmap stays alive. I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the picture box never points at a disposed bitmap. The first draw has no old image, so the dispose must handle null. I should confirm the old image is never shared elsewhere, for example as a designer-set default. Tests should check that one tick after repeated entries runs the handler once, and that a second redraw disposes the first image.